The arrow-spawning helpers take a parameter named just `v`, which tells callers nothing about what the number means. Anyone reading a call site or the signature has to dig into the body to learn that it is the damage the arrow carries. The parameter name should say what it is, with no change in behaviour.

Both `NewArrow` overloads take a float called `v`. The full version copies it into the arrow component's `value` field next to the begin and end positions, the archer and the height. The short version passes it through unchanged, with -1 for height so that `Set()` picks the apex. The name gives no hint of what the float means. I'm treating it as damage because that is how it is used, but I should check how `value` is read when an arrow lands before I settle on the word. I'm doing the same kind of cleanup in `Wizard`, where vague names like `num` become `gold` or `repeats`.

I'll rename the parameter in both overloads and in the forwarding call. I'll leave the `value` field alone, because other code probably reads it and renaming it would spread the edit further. C# callers can pass these arguments by position or by name. Named-argument uses of `v:` would break, so I'll search for any. Nothing at runtime changes, so no new test is needed. A compile plus a quick in-game check that archers still hit for the same damage is enough.